Ralph's grabs do not resolve like the other fighters' grabs. A grab that connects is never passed on to the throw. When the opponent grabs or hits back before the hand-off, nothing happens. The opponent's cancel animation also leaves colliders and the arena clamp switched off. Ralph should finish, break and restore grabs the same way Collapse and LeeWay do.

Ralph's Update already adds Time.deltaTime to catchtime every frame, but nothing reads it. The pr5 and cancel flags are never acted on, so a grab that has snapped into place just stalls. Collapse and LeeWay are gaining the same resolution logic. I want Ralph to behave identically, so I'm using the same block there and not writing a variant. Once catchtime reaches 0.5 with pr5 set, Ralph sends "Catch" to the throw script and clears pr5. Before that point, if the opponent's "catch" bool is true or its "hits" is above zero, the grab becomes a cancel. Once cancel is set and catchtime reaches 0.3, the opponent is snapped to Ralph's position, the 90/91 break-free pair plays, and catched and catched2 go back to true. Whenever the opponent is in "catches.cancel", both "catches" integers are zeroed, both colliders are re-enabled and playersclam.clamp is set back to true.

There is an ordering risk. The break check compares against 0.3 while the hand-off waits for 0.5. If catchtime is already past 0.3 when cancel becomes true, the break plays on the next frame. I still need to check where catchtime and pr5 get reset, probably in the catches routine. A test should pin down the hand-off at 0.5 s, the break when the opponent hits before then, and the colliders and clamp coming back after cancel.